When the log folder cannot be created, for example because a plain file sits where it belongs, the reboot handler's logger hangs forever trying to open its log file, or fails while listing old log files. Logging should carry on to the console instead, and the program should finish normally.

Today the log-file opener in RebootHandler loops with a 500 ms sleep until the StreamWriter opens, and it never returns if the path can never work. The cleanup of old logs also calls GetFiles on the log directory without checking that it exists, which throws when the folder is missing. I want a bounded retry, three attempts 500 ms apart. If every attempt fails, m_logWriter ends up null, lines still reach the console, and the next log call tries again. I set m_logWriter to null in the catch so that a half-built or stale writer is never used afterwards. For the listing, I use an empty array when the directory does not exist, rather than wrapping it in a try.

The same loggers in the cmdlet and install service need the identical fix, along with their comments. A test should put a file where the log folder goes, run pwsh, the reboot handler and the service, and assert that each one exits with code 0 in reasonable time.